The morphing slider only blends the two face meshes correctly when its maximum happens to be 10. With any other maximum, the blend ratio overshoots or never reaches 1, so the face distorts past either expression or never fully morphs. The slider should map its full range to the blend between closed eyes and normal.

In slider1_ValueChanged the blend factor r is computed as slider1.Value divided by a hard-coded 10.0f. Each result vertex then becomes normal * r + closeEyes * (1 - r). That interpolation is only valid for r between 0 and 1, so it only holds if the slider's maximum is exactly 10. A larger maximum pushes r above 1 and extrapolates the mesh, and a smaller one caps the morph short of the normal expression. Dividing by slider1.Maximum ties the ratio to the control's configured range. I could instead compute (Value - Minimum) / (Maximum - Minimum), but that is probably unnecessary if the minimum is 0. I still need to check the slider's XAML, and a positive minimum would still make r start above 0. A Maximum of 0 would also divide by zero.

While I'm in the loop, pt3Res is only an alias for this.resPositions, so writing through it and then through the field is the same thing. I'll drop the local and use the field directly. Reassigning resMesh.Positions keeps the existing refresh behavior. A test should check that Value equal to Maximum yields the normal positions and Value 0 yields the closed-eyes positions.